The revision layout code keeps its own copies of two rules the scheduling engine already has. It decides which activities count as summaries (level-of-effort and WBS summary) on its own, and it orders activities with its own topological sort. When a revision's links form a loop, it throws a generic exception that names only the project and data date, not the activities in the loop. I want the layout to use the engine's definitions, so the two cannot drift apart. A looped revision should then report the actual activities of the cycle, the way the engine does.

At present `linksOf` builds a local `drawn` predicate that rejects `LevelOfEffort` and `WBSSummary` activities. That is the same test the scheduling engine's `isSummary` makes, written a second time. The layout step then runs a Kahn-style sort. It puts absent ids first, then drains a queue of present activities whose in-degree is zero, and throws "the links of revision … form a loop" if not every activity is placed. Because that sort decrements `numPreds`, the code keeps a cloned `numPredLinks` for the later chain-folding test, which needs the original in-degrees.

The engine already has `topologicalOrder`, a depth-first walk over predecessors that throws `CycleDetectedExn` listing the cycle's activities in link order. It also has `isSummary`. Both are non-public today, so I make them public and call them from here. That is better than improving the local sort's error message, because summary filtering and cycle detection then have one source of truth. With the local sort gone, `numPreds` is never decremented, so the clone goes and chain folding reads `numPreds` directly.

There is one mismatch to handle. `topologicalOrder` returns schedule activity ids, but everything here works in unified ids, so each id has to go through `snapshot.dat`. Absent unified ids still go in front, as before. I still need to confirm that `topologicalOrder` emits every schedule activity, summaries included, and that it ignores or tolerates links that touch summaries. If it skipped any activity, `order` would come up short and `position` would silently default to 0 for it. The old code at least threw in that case. I also need to check that the engine's order respects every link `linksOf` yields, since chain folding relies on predecessors coming first.

Tests should cover a few things. A revision with a loop should raise `CycleDetectedExn` naming the looping activities. A revision whose only links run to or from level-of-effort or WBS summary activities should lay out without treating those links as edges. A simple chain (single successor, single predecessor) should still fold into one chain with the activities in the same order as before.